A link whose bar group still exists in the floor grid's signal steels is reported as missing whenever that bar group's hash code does not fit in a byte. The lookup should recognise every bar group that a link actually refers to.

The lookup walks PillarForm.FloorGridView.SignalSteels and compares steel.JB.GetHashCode(), a full int, with the byte ID. The byte widens to an int between 0 and 255. Any hash outside that range, including a negative one, therefore never matches, so the check returns false for a bar group that is really present. The ID is probably the hash cut to a byte wherever LinkDatas are keyed, and I still need to confirm that against the code that assigns ID. I'll cast the hash to byte before comparing, so both sides use the same truncation. The cast keeps the low eight bits as long as the project compiles unchecked, which is probably the default but is worth a look.

I will not widen ID to int. That would change how LinkDatas are keyed and stored. The cost of staying with a byte is that two different bar groups can share a byte and match each other, but the byte key already has that limit. I'm also adding a nested State class with a None constant of 0 for the values of GetState(). A test should build a bar group whose hash code is above 255 or negative, give the link the byte-cut ID, and check that the lookup returns true.